Every caller reaches toolchain providers, project importers, the BSP build context and fallback debug methods through an accessor on HostHelpers called `BspLocator`. That object has grown from a lookup helper into the central owner of BSP and toolchain state, so the name no longer describes what it does. We want all call sites to use a name that matches that role, with behaviour left exactly as it is. This should make the code easier to read and keep discoverable as the object keeps growing.

Today the embedded project subsystem goes through `HostHelpers.BspLocator.ToolchainProviders` in three places. The constructor path resolves the profile's toolchain through `FindAndResolve`, passing the ID, version, `ToolchainType.Embedded` and the redirection-rules proxy, all inside `GetLoadedBSPWorkaround`. The template flow calls `FindToolchain(tcid)` twice: once to decide whether to offer a download, and again to fetch the loaded toolchain. The same accessor is used elsewhere for `TryGetToolchain`, `DiscoverToolchains`, `CreateUniqueKey`, `SelectToolchainVersionForProject`, the Windows and Linux provider properties, `GetProjectImporters`, `BuildContext` and `TryLoadFallbackDebugMethods`. Its name now understates its job.

My plan is a pure rename of the HostHelpers member to `BspManager`, updating every caller in the same step. I'm not adding a forwarding `BspLocator` property. The whole project gets rebuilt together, and keeping two names would let callers drift apart. The member and every method called through it keep the same arguments, so resolution order, redirection handling, and the null-toolchain fallback to the placeholder MCU should not change. In this file I leave the odd `if (tcid == null)` check after `FindToolchain` as it is, because this work is only a rename.

Beyond the files I'm editing, I still need to search the rest of the solution, including any XAML or reflection-based lookups by name, for leftover `BspLocator` references. The compiler catches most of these. There isn't much for a test to pin down beyond the existing ones still passing. Toolchain resolution for an embedded profile and the missing-toolchain prompt should behave exactly as before.